The `PrimitiveType` names are a mix of styles (Short, UShort, UInteger, ULong, Int4 next to UInt32). We want CLR-style names such as Int16, UInt16, Int32, UInt32, Int64 and UInt64. Every editor and template lookup must keep resolving the same integral types as before.

This setter builds the variable value template table. It assigns one template, through a single chained assignment, to Byte, SByte, Short, UShort, Int, UInt32 and Long, and leaves UInt64 for its own editor. Once `PrimitiveType` drops Short and UShort in favour of Int16 and UInt16, this chain no longer builds. So I switch those two keys to the new names and leave the rest of the chain, including Int, UInt32 and Long, as it is. Whether Int and Long are kept as aliases or get renamed later still needs a look. I keep the chained form instead of splitting it per type, because the point is that one template covers the whole integral range except UInt64.

The rename also touches the default template map, the numeric-type check and the SetValue calls for Width and Height. The equality check compares against a Byte-to-UInt64 range and relies on the numeric members being declared next to each other. Renaming must therefore not reorder or renumber the enum members. A test should confirm that Int16 and UInt16 pick up this shared template, that UInt64 does not, and that the range check still classifies every numeric member correctly.